The column selector parameter options editor is out of step with the current separator and parameter contracts. It refers to a custom separator type, a validation call and a column selector mode that no longer go by those names, so the control does not build. The editor needs to work against the existing API again. The separator picker should show only when the mode actually takes a list of values.

Right now the constructor offers Comma, Pipe, Space, Tab and TextSeparatorType.CustomText. Validation calls ctlSeparator.TryValidate(null). SetAvailabilityOfControls shows ctlSeparator and tbValueSeparator when the mode is ColumnSelectorParameterMode.Separator. None of these line up with the contracts the sibling editors are being moved onto. FileUploadsParameterControl already uses TextSeparatorType.Custom and is switching to LineBreak, and the checkbox and calculated editors are likewise moving to the real constant and constructor names. So I'll use TextSeparatorType.Custom and the separator control's Validate(null). I'll key visibility off MultipleColumnSelector, which is probably the only mode where several values get joined with a separator. I don't want to add alias members to the enums or a TryValidate wrapper, because that would just hide the drift.

The validation behaviour stays the same. Only the separator is validated, and it is validated even when hidden. Because of that, a leftover bad custom separator can still block saving in a single-column mode. The inline comment still says "Separator" and should probably be updated to name the new mode. A test should check that the separator controls appear only for MultipleColumnSelector, that Custom is one of the offered types, and that an invalid custom separator makes validation fail.